The home shell's tabs give a poor experience today. The Me tab only shows a greeting as its label, the same as the home tab, so users and tests cannot tell the tabs apart by name. The coach's home also shows stale figures: sets logged elsewhere in the app or on another phone do not appear when the user returns to it. Each tab should carry a clear name, and the coach's home should be up to date whenever its tab is shown.

Today MainTabbedPage adds the pages themselves as its children. Each tab therefore takes its label from the page's own title, which for Me is the greeting. The only tab that reloads on selection is MeCombinePage, through OnBeforeShow in OnCurrentPageChanged. MainAIPage rebuilds its chat in OnBeforeShow, which the tab hook does not call for it, so switching to its tab never picks up new sets. I'll wrap each child in a NavigationPage whose Title names the tab: Home, Me, Chat and Settings. The Home and Settings labels come from AppResources. The page inside keeps its own title for its bar. With the wrapping, CurrentPage becomes the NavigationPage, so the hook has to look at RootPage. It then calls OnBeforeShow for both MeCombinePage and MainAIPage, cast to SolmeVelPage. In MainAIPage, OnBeforeShow awaits FetchMainDataWithSets before StartSetup, and the empty-list fallback goes away.

Anything else that checks a tabbed CurrentPage against MeCombinePage has to unwrap the NavigationPage too, such as the workout screen's stack check. That check probably isn't the only one, and other callers still need a look. Tests should pin down a few things. Tabs should be tappable by "Me" and "Home". Sets logged in the library should show in home's figures after switching tabs. Me should reflect a changed program at once, without being shown again.